The JSON-based deep copy breaks on objects that carry a Stream member, such as a contract's layouts or its invoice report. A stream cannot be written as JSON. Copying those objects should work, and the stream members should be left out of the copy.

The shared JsonSerializerSettings in this extension class set ObjectCreationHandling.Replace, ReferenceLoopHandling.Ignore and TypeNameHandling.Auto, and the deep copy round-trips through JSON with them. No contract resolver is set, so the default one serializes every public property. That includes any property whose type is a Stream. Newtonsoft cannot write a stream meaningfully, and reading it back is worse. These stream members only expose bytes that the object already holds elsewhere, so skipping them loses nothing.

I'll plug a small DefaultContractResolver subclass into the settings. It marks a property Ignored when Stream is assignable from its PropertyType, which covers MemoryStream and other subclasses too. Putting [JsonIgnore] on each model property would scatter the rule and miss new types, so one resolver is the better fit. One edge case: a property typed as object that holds a stream at runtime still gets through. Every serialization using these settings now skips streams, so I should still check the other callers. A test should deep-copy an object with a stream property and assert that the copy succeeds, the byte fields match, and the stream comes back null or rebuilt from those bytes.